This file imports namespaces it no longer uses: the UsuarioPapel models, the Familia view models, the EstuturaGeral.Objetos views and the Cronograma views. The unused directives add noise and make it harder to see what the page really depends on. They should go, with the file still compiling.

The file is probably a Xamarin.Forms page code-behind. Its header pulls in several namespaces that nothing in it appears to reference: Models.UsuarioPapel, ViewModels.Cadastro.EstruturaGeral.Familia, Views.Cadastro.EstuturaGeral.Objetos and Views.Cronograma. This is part of a wider import cleanup across the EstruturaGeral, Orcamento and other view models and views. I plan to drop only those four directives and leave everything else as it is, including the misspelled "EstuturaGeral" namespace, because renaming it would reach far beyond this file.

The main risk is a directive that quietly supplies an extension method or a type used only in XAML-linked code. I'll check that the remaining EstruturaGeral, Objeto, Componentes and Xamarin.Forms imports cover every type the class uses. No runtime behaviour changes, so there is nothing new to unit test. The check is that the project builds with no new errors and that the page still opens and binds as it did before.